The numeric setting getters (GetIntSetting, GetLongSetting, GetDecimalSetting) quietly fall back to the default value for ordinary config values like a negative count, a value with surrounding spaces, or a decimal such as "12.5", unless the caller passes a NumberStyles. Plain calls should read these common forms correctly by default, so callers don't get a silent wrong value.

Today all three getters default their style parameter to NumberStyles.None and pass it straight to TryParse with Culture. None allows only bare digits: no sign, no leading or trailing whitespace, no decimal point, no thousands separator. So a plain call to GetDecimalSetting on "12.5" fails to parse and returns defaultValue. That is why the existing test has to pass style: NumberStyles.Number explicitly. A negative int, or a value padded with spaces in the config file, fails the same way. Because it is TryParse, the failure is silent.

I want to keep the style parameter so callers can still narrow or widen it, and only change the defaults to what .NET's own Parse overloads use. That means NumberStyles.Integer for int and long (whitespace and leading sign) and NumberStyles.Number for decimal (adds decimal point, thousands separator and trailing sign). Parsing still goes through Culture, so the decimal and group separators come from it. Anyone relying on None to reject signed or spaced values now gets them accepted, but that seems an unlikely intent. The test should drop the explicit style and still expect 12.5m, and int and long should keep reading 42 and 9000000000.